The export/import wizard's page for package information has no test covering which navigation buttons it shows. A user on that page should be able to go back, go on, or cancel, and should not be offered Finish there, because the wizard is not done yet. Without a check, a regression in button visibility on that page could ship unnoticed. We want a test that drives the real wizard to that page and checks exactly these buttons.

The fixture already opens "ImpExpWizardDialogAx" through the host and has a helper, documented as filling a page the way the user does and then going on, which I can reuse as `forward`. The wizard runs modally under `ShowDialogComponent`, so I can't inspect it from the test thread between calls. Instead I hook `Application.Idle`. On each idle tick I find the visible `ExportImportEntryForm` and read its `CurrentPageControl` through reflection. If the page isn't `SpecifyPacInformationPageControl`, I advance with `forward`. When it is, I record which of `_previousPageButton`, `_nextPageButton`, `_finishButton` and `_cancelButton` are visible, then close the wizard. A guard on `buttons != null`, together with the null page, keeps later idle ticks from doing anything once I have my answer or while the page isn't ready yet.

The button fields are private and may be declared on a base wizard class, so `GetField` on the concrete type alone would probably miss them. I'll write a small `fieldOf` that walks `BaseType` with `DeclaredOnly` and the fixture's `ANY_INSTANCE` flags. The idle handler has to be removed, and the window closed and disposed, in a finally block so a failure doesn't leak the handler into other tests. The assertion is an ordered CollectionAssert on Back, Next and Cancel, which pins down that Finish is hidden. If the page is never reached, `buttons` stays null and the assert fails.